When a hero's area skill plays as one effect per target cell (for example a type 10 skill that deals damage and lowers attack), each per-cell effect carries position and tile fields that do not belong to that cell alone. Cells can be hit wrongly or more than once. Separately, a hero's boss-dispel skill (type 60) is never played at all, so a boss's freeze on a hero cannot be lifted.

Each cell should be struck exactly once. Firing the dispel should clear the boss's active skills so that the frozen hero can trigger skills again.

Today `HeroRequireSendSkill` looks up `FightEffectManager.PlayHeroSkill<Type>` by reflection and fills the EffectParam fields by name from a values table. For list-typed params it builds one param per tile, but it only sets `tile` and `pos` per cell. Fields such as `endPosition`, `destroyPosition`, `tileList` and `posList` are left with whatever the table already holds, probably the whole target area. So each per-cell effect may act on every cell.

The fix is to set all of those per cell inside the loop: `pos` and `endPosition` to the cell's position, `destroyPosition` 300 above it, and single-element `tileList` and `posList`. I will do this rather than special-casing type 10, because every list-param skill shares the same loop.

Type 60 has no `PlayHeroSkill(HeroSkillData, param)` form, so the reflective path skips it. I will give it an explicit branch next to type 15. That branch hands `PlayHeroSkill60` the hero id, the skill, the skill ids and transforms of `InitiativeEnemySkill._Instance.EnemySpecialSkill`, and the hero's icon controller. The icon may be missing, so I use `TryGetValue`, which leaves it null. With an empty boss-skill list the call simply gets empty lists, and the doc comment needs updating to match.

The test fights, fires a type 10 area skill and checks that a single enemy is left. Then it turns that enemy into a boss and waits for it to freeze a hero. It retypes the other hero's skill to 60 with dispel paths and fires it. After the showcase and a 3 s wait, which is inside the 5 s freeze, it asserts that the boss skill list is empty and that the frozen hero can trigger skills again.